The project has several private copies of the same small helper that doubles single quotes before text is put inside a quoted SQL literal. The synchronisation and liberation-point code has one copy, and the club settings form has another under a different name. Both do exactly the same thing. Duplicates like this can drift apart over time, and readers have to check each one to see whether it differs. I want a single quote-doubling routine used everywhere. Every query and update should produce exactly the same SQL as today, including for null values and for names with apostrophes.

In this file, escapeSqlText returns null for null input and otherwise replaces every ' with ''. Its doc comment says a null input stays null, so concatenating it into the statement gives an empty literal. It is used in the UPDATE statements that write SyncMember, SyncDB, SyncClock and SynchCount after the upload. It is also used in the LiberationPoints lookups by Abbreviation and LiberationCode, and in the pigeon lookup by Association and Regletter. The club settings form has SqlText, whose body is identical and which carries the same null rule. Nothing is broken, but the duplication invites one copy being "fixed" while the other is not.

My plan is to delete both private helpers and point every call site at one shared escapeSql. I still need to look at where that helper lives and confirm it is visible from both classes. Both files are in namespace Evvolia, but I should not assume they share a class. I also need to confirm its body matches the removed ones character for character, meaning the same null check and the same Replace of ' with ''. If it trimmed, rejected null, or escaped extra characters, stored values would change. Lookups against existing rows could then stop matching, for example an Abbreviation containing an apostrophe.

I thought about moving these statements to parameterised OleDb commands. The code already routes everything through OLEDatabase.getInstance().executeStatement and queryDB with plain strings, though, and changing that contract reaches far beyond a cleanup. Keeping the concatenation and only unifying the helper keeps the generated SQL byte-for-byte the same. The numeric parts stay as they are: synch_ClockID and synch_member_ID, Convert.ToInt32 on GebJahr and Regnumber, setRules.id and raceCoding.digit. The date is still written with ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture).

For edge cases, the interesting inputs are null and text with quotes. A null sychIDRingID or versionCommand2[7] must still yield '' in the statement and not throw. A value that is already doubled, like O''Neil, must become O''''Neil, as it does today. That is because the helper does not try to detect earlier escaping. Empty strings pass through unchanged.

Alongside this, the same cleanup gives meaningful names to event handlers that still carry designer defaults. linkLabel2_* on the synchronise link becomes navSynchronise_linkLabel_*. textBoxComment4_* and textBoxComment3_* on the yards and miles boxes become distanceYards_textBox_* and distanceMiles_textBox_*. The designer wiring and the handler declarations have to be renamed together. The UI tests invoke handlers by name through Click("..."), so every Click("linkLabel2_LinkClicked") must become Click("navSynchronise_linkLabel_LinkClicked"), or those tests will fail to find the method.

A test should pin down the behaviour rather than the name. Saving a club name or street with an apostrophe should store it intact. A LiberationPoints row whose Abbreviation contains an apostrophe should still be found during synchronisation. The helper should be checked directly, so that null maps to null and "O'Neil" maps to "O''Neil". The existing synchronise tests should keep passing with the renamed handler strings. That shows the link, Next and Yes flow still reaches the same code.